The preview acquisition selector switches between fractionation, single-image and diffraction acquisition services. These services need two things from the task execution service that it cannot do today. One is a camera acquisition in diffraction. The other is a preview acquisition that returns the integrated image together with its set of images. Until the service can do both, the selector cannot be built and exercised against the offline microscope. The test checking that it acquires with the selected service and the current preset cannot run.

This service already has AcquireCcdImage, which sets the optics and acquires a camera image. It takes acquisition options, an isPreview flag and an optional column-valves service. It also has the STEM acquisition. The service interface is gaining a diffraction acquisition and a preview acquisition that hands back an IPreviewMicroscopeImageSet through a ref parameter, so this class has to implement both. I could build separate acquisition paths, but AcquireCcdImage already does the work. The preset's optics carry the diffraction mode and camera length, so setting them as AcquireCcdImage does covers diffraction. Here the low dose shutters need no handling. The diffraction method therefore delegates with LowDoseAcquisition and the valves service, and leaves ensureLowDoseShutters and the test-image service unused.

For the preview, I call AcquireCcdImage with isPreview set. The camera here gives no intermediate images, so I fill the set with the integrated image and an empty array, not null. Callers that iterate the intermediates then just see none. Around this, the new ImageAcquiredEventArgs and the health-monitor events feed the selector. The test should pin down several things. The first AcquireImageAsync, before any source is switched, raises no ImageAcquired. After switching to SingleImageAcquisition, the image takes the readout area size of 256 by 128. The statuses are Started then Ended. RaisePreviewAcquired fires once for "Hole".